Under Mono, several labels and buttons on the settings pages show no text. Their designer-given heights are too short for their font, so Mono draws them blank. Every page opened in the settings dialog should show readable text on all its labels and buttons.

When a page is opened, the code makes it a non-top-level form, sets the start position to Manual, places it at (1,1) and adds it to uPanel2. After that it leaves the controls as the designers sized them. The designers gave the labels 12 px and the buttons 22 px, but the page's font is 14 px. Mono draws no text at all when the text line does not fit the control's height, so those labels and buttons come out empty. Editing every designer file would be fragile and would miss future pages. A recursive walk after the page is added catches every page in one place.

In that walk, a non-AutoSize label whose height is at most Font.Height gets Font.Height + 1. A button lower than Font.Height + 9 gets that height. AutoSize labels are left alone because they size themselves. The walk has to descend into containers, since controls often sit inside panels. Because it only ever grows heights, controls that already fit are untouched. A test should open pages such as SceneForm, GPIO-1, ChanConfigForm and VoiceForm, walk them with the same conditions, and assert that no label or button is left too low.